The workflow instance model exposes its instance identifier string through a property called `cpl`. The name is unclear and says nothing about what it holds. The property carries the value of the WorkflowInstance text column. It is written to XML as "workflowInstance" and is the same string that LoadByGuid and Abort take. Readers of the database provider and the XML serialization code have to rely on comments to know what `cpl` means. I'd like the property to have a name that says what it is, consistent with the column, the SQL parameter and the XML attribute. Stored data and the XML format must not change.

Today the database provider fills the instance identifier in four places where it maps a data row to a workflow instance object, each time with `.cpl = dr.WorkflowInstance`. SaveStartedInformation sends `workflowInstance.cpl` back as the `@WorkflowInstance` NVarChar(255) parameter. In the model, `cpl` is a plain String property backed by `_WorkflowInstance`. The XML writer emits it under the "workflowInstance" attribute, and the XML reader fills it from that attribute. Every piece around it already uses the WorkflowInstance name: the column, the parameter, the backing field and the XML attribute. Only the property itself is called `cpl`, and the comment in the first mapping block exists mostly to explain that mismatch.

The fix is a straight rename of the property to `WorkflowInstance`. I keep the getter and setter as they are, so `_WorkflowInstance` stays the backing field. I considered adding a new well-named property and keeping `cpl` as an alias. That would leave two names for one value and keep the confusion alive, so I prefer to rename and update every caller in the same change. There is a possible clash: the property now has the same name as the surrounding concept, and it is read through the variable `workflowInstance` inside the `With` block that adds the command parameters. VB resolves `workflowInstance.WorkflowInstance` without ambiguity, so member access on the variable is fine, but I should compile to be sure nothing is shadowed. I will also reword the comment in the first mapping block to name the property correctly. The requirement it states still holds: the value LoadByGUID looks up and the value SaveStartedInformation writes back must stay in step.

What else has to change: the model's XML serialization and deserialization, where `Me.cpl` and the `.cpl =` initializer both move to the new name. The XML attribute name "workflowInstance" stays, so existing serialized documents still load. I also need a project-wide search for any remaining `.cpl` use outside these two files, for example in UI bindings, services or reflection-based data binding that refers to the property name as a string. Those would not fail at compile time, so they need a specific look.

For tests, I want a round trip that writes an instance to XML and reads it back, checking that the identifier survives and that the attribute is still named "workflowInstance". On the database side, I want a check that a loaded instance's `WorkflowInstance` equals the column value, and that SaveStartedInformation passes that same string as `@WorkflowInstance`.